The camera settings code is full of conversions that do nothing: explicit casts and Convert calls wrapped around values that already have the right type, temporary names like temp3, ap and shtr, and a local that is read and never used. The noise makes the raw byte handling (offsets, widths, comparisons) harder to check when reviewing or changing these properties. I want the conversions and unclear names cleaned up across the business-logic classes and the caller that builds the settings table, with the observable behaviour of every property left exactly as it is now.

The properties in this class read and write fixed offsets in rawSettings. Aperture reads an Int16 at 0x48, BatteryBodyStatus reads the byte at 0x42, BatteryHandGripStatus and BatterySource read bytes at 0x43 and 0x41, and the bracketing index reads 0x5. Around almost every one of these reads there is a cast or Convert call that C# would do on its own: a short cast to double, a byte passed through Convert.ToInt32 or Convert.ToInt16, a literal passed through Convert.ToByte before being given to a byte property, and the converter dictionary results passed through Convert.ToInt16 before being compared with a short.

None of these change a value. A byte widens to int without loss, a short widens to double exactly, and a byte minus one is already int arithmetic, so Math.Max in the bracketing index still works on ints and raw 3 still gives 2 while raw 1 and 0 both give 0. The Aperture and ShutterTime setters compare the stored Int16 against the dictionary value, which is probably already a short, since this class writes those same dictionary values straight into two-byte slots; if that holds, Convert.ToInt16 there is an identity. In the FocusDistance setter the incoming value is probably already UInt32, since it is compared with BitConverter.ToUInt32 and written with GetBytes into the four bytes at 0x4C, so Convert.ToUInt32 adds nothing. I'll confirm these declared types before relying on them, because if the dictionary held ints, dropping a conversion would change the width GetBytes writes.

I'd rather strip the conversions than pile on more explicit casts for "clarity": the implicit widening is the language default and every comparison stays numeric. Where a conversion is actually needed I keep it; the Convert.ToByte around the clamped bracketing index stays, because Math.Max returns int and the property returns byte. The DriveMode checks compare the property directly with 2 and 3, which is the same test the getter already does on the raw byte.

Naming is the other half. temp3 in the FlashCompensation setter becomes newFlashCompensation to match newAperture and newFocusDistance. In the method that swaps in a new settings array, ap and shtr become aperture and shutterLabel, and the parsed short becomes shutterTime, so the label string and the numeric time no longer share a name. The order stays the same: both values are read from the old array before the swap and written through the setters afterwards, so zero apertures are still ignored and non-numeric labels such as "1s" are still skipped.

The same cleanup belongs in the sibling files. The parameters class casts the aperture dictionary value to Int16 before GetBytes, casts ToUInt32 results to UInt32, and wraps UInt32.MaxValue in Convert; its name setter wraps the count returned by Encoding.ASCII.GetBytes in Convert.ToByte and throws the result away, so only the write into rawParameters matters. The file name example builds a string into a local only to assign it. The settings-table method reads _connectedCamera.CamSettings into camSetting and never uses it; I'll check that getter has no side effects before dropping the read.

Tests should pin behaviour, not form: Aperture returns the stored code and the setter writes two bytes at 0x48 and sends a change message only on a difference; the bracketing index mapping for raw 0, 1 and 3; FocusDistance round-trips at 0x4C without a message when unchanged; max below min still reports UInt32.MaxValue; replacing the settings array restores aperture and whole-number shutter times as before.